The shared static panel reference on SFDocument is spelled `refMianPanel`, a typo for "Main". That makes the code harder to read and search. Rename it to `refMainPanel` everywhere it is declared or used. Behaviour must stay exactly the same.

SFDocument holds a public static `refMianPanel` of type System.Windows.Forms.Panel. It is what the WPF-hosted drawing panel is wired to. The GUI sets it to the "Graphicspanel" it finds, starting at 200 by 200. The tab click handlers resize it from the main window's ActualWidth and ActualHeight minus PanelWidth and fixed margins, then call Refresh. In this file, when WndHostLoaded is true, the width is set to ActualWidth minus PanelWidth minus 100 and the height to ActualHeight minus 100. The name is only a misspelling, so nothing about the logic needs to change.

Because it is a public static field, renaming the declaration breaks every reference at compile time. I have to update the declaration in SFDocument, the GUI's assignment, the sizing and Refresh calls in the tab handlers, and this resize block, all together. I could keep an alias under the old name, but that just keeps the typo alive. A project-wide search for "refMian" should come back empty before I build. A clean build is the real check, and the panel sizes should come out the same as before.